The resource-reading helpers in the button-resource class carry clutter that makes them harder to read than necessary. GetStream stores the ID-zero test in a separate boolean. In the embedded-XML branch it computes the executable's directory and then immediately overwrites it with the assembly name. Several methods declare return-value locals that are assigned once and returned unchanged. I want these methods tidied so what they actually do is obvious at a glance. Behaviour must stay exactly the same: same streams, same strings, same arrays returned for the same inputs.

GetStream picks between two sources. ID 0 reads a named string from the satellite resource table for the current culture. Any other ID loads the CreateResource assembly and returns an embedded XML manifest stream. The branch test goes through a local, Check1, that holds m_nID == 0 and is used only once. In the else branch, start first gets Path.GetDirectoryName of the executing assembly's first module. The very next statement assigns "CreateResource" to it, so the directory lookup has no effect on the result. The branch then puts the manifest stream into TxtStream only to return it. The string reader near line 281 keeps a strPath that is initialised to "" and never reassigned before the final return. GetDefString declares strPath as null, overwrites it with the array conversion, and returns it.

My plan is to inline each of these. Check1 becomes the condition itself. The dead directory computation goes, along with the comment that explains it has no effect. GetManifestResourceStream is returned directly. The trailing return in the string reader becomes a literal "". GetDefString returns the ToArray conversion directly. I am keeping the comment that says it never returns null, because that is still true: an unmatched query gives an empty ArrayList, which converts to an empty array.

The directory call is the only removal that could look like a behaviour change. Its value is discarded, though, and the chain it uses (GetExecutingAssembly, GetModules()[0], FullyQualifiedName, Path.GetDirectoryName) is only being queried. Removing it changes nothing about which assembly is loaded or which resource name is built. I am not fixing the known quirks the comments describe. GetManifestResourceStream can still return null and fail later inside the XPathDocument constructor. Every call still re-parses the whole document. The empty string still stands for both "out of range" and "empty node". All of that is separate work. Path and Reflection are still referenced elsewhere in the file, so the using directives stay.

Nothing outside the file should need to change, since no signature moves. A test should pin down that ID 0 still resolves through the culture resource table, and that a non-zero ID with a valid language/OEM pair still yields a non-null stream with the same content. It should also check that GetDefString returns an empty, non-null array for a path that matches nothing. Finally, the index-based reader should return "" for an out-of-range index.